Records kept on the phone come back damaged when they are resent or uploaded and the server refuses them. Photo and video captions turn blank. Media already online drops out of the record. The record's state resets, and two records saved in the same second can clash over media file names. In one save path the record is also only stored locally, even when it could go straight to the server. Formatted primary descriptions shift values into the wrong placeholders when a field is empty. Records should reach the server intact, or stay on the phone exactly as they were.

Today one branch of the confirm handler in the popup ends in SaveLocalRecord. It fills in empty SliderPhotoView, SliderVideoView and audioView objects first, then writes the record to SQLite without ever trying the server. The resend loop, which runs over cached records, calls SaveRecord with blockNavigation true. It builds PhotoVideoToSend entries with string.Empty as the description, so captions are lost. It passes fresh empty lists for the online photos, audio and videos. It omits the state arguments. When the server refuses the record, SaveRecord falls back to saving locally from exactly those arguments. The record written back therefore has no online media and no state, and its new local photos have no captions.

The fix for the resend is to pass through what the stored record already knows. Each LocalMedia keeps its Description, so I hand that to PhotoVideoToSend. The entries with IsOnline set go in as references: PhotoVideo for photos and videos, UriObject for audio. The record's StateId and StateDescription go along too. The bulk upload on the saved-records page has the same problem and needs the same arguments. Its audio loop should also stop sending online entries as uploads, because they now travel as references. The page that resends card items needs item.StateId and item.StateDescription in place of empty strings. For the confirm branch, I call SaveRecord with the serialized object and loadRecordFromLocal instead of SaveLocalRecord. SaveRecord already contains the fall-back to local storage, and duplicating that logic would drift again.

SaveRecord's local fallback copies media into the Foto, Audio and Video folders under a name made of a timestamp to the second and a per-type count. The count starts at 0 for every save. A refused bulk upload, or any two saves in the same second, produces identical names for different records. File.Copy probably throws because the target exists, or the two records end up pointing at the same file. A counter kept across calls would still clash with files from an earlier run, so I switch to a Guid after the timestamp. The count variable becomes unused in the path, but I leave its increments alone.

The primary-object description has a separate bug. RemoveAll drops empty values before both Concatenation and Formatted. That is right for Concatenation, where "A", "" and "B" should give "A, B". For Formatted text, "@ - @" then receives a shifted or shorter list. The later values land in the wrong placeholders, and with too few values string.Format throws and the catch returns an empty string. I restrict the removal to Concatenation so each Formatted placeholder gets its own value, empty or not. The comments need to say the same. The this.currentObject qualification in the GDPR loop is cosmetic.

Edge cases to keep in mind: a record with only online media must still save locally with those references intact. Captions on online photos travel through ListPhotoUpdate, which the resend already passes. An empty ListGdpr or a missing state should behave as before.

The test should seed two phone records, one with an online photo, an update entry and a state of "Chiuso". Remove the user's access so the server refuses both the opening resend and the upload-all, then check the toasts. Afterwards both records must still exist. Each should own a distinct, existing local photo file, the first should keep its online photo reference and its state, and a successful send should deliver the caption to the server.